In `UpdateSLTPValues` on `EmbeddedOrderEntryViewModel`, the two risk setting items sit in locals named `settingItem` and `settingItem2`. These names say nothing about which item is the absolute risk and which is the risk percent, so the visibility logic is easy to misread. The locals should be renamed to say what they hold, with no change in behavior.

Right now the method fetches "m_trader_custom_risk" into `settingItem` and "m_trader_custom_risk_percent" into `settingItem2`. It then sets each one's `Visible` when its item exists. The risk item follows `isShowRiskValueChecked`, the percent item follows `IsShowRiskPercentChecked`, and both also need `orderParameters.StopLoss` to be non-null. With generic names, a reader has to look back at the lookup strings to see which flag belongs to which item. That makes it easy to swap the two without noticing. I'll rename them to `riskItem` and `riskPercentItem`. Adding a comment is the other option, but it would only repeat what good names already say.

The lookups, null checks, conditions and stop-loss requirement all stay the same. The fields are still mixed-case as before, `isShowRiskValueChecked` and `IsShowRiskPercentChecked`, and I leave them as they are. Both names are locals, so nothing outside this method needs to change. I still need to check the rest of the method for any later use of the old names. No new test is required. Any existing test of risk-item visibility with and without a stop loss should pass unchanged.